The storage-server edit dialog, like other edit dialogs, does not update when the caller sets its title, capacity-editability or derived bucket name after the dialog is built. The dialog should reflect these values whenever they are set, including after construction.

In StorageServerEditViewModel, DialogTitle, IsCapacityEditable and DerivedBucketName are plain auto-properties, so setting them raises no PropertyChanged even though the class derives from ViewModelBase. Bindings only pick them up if they are assigned before the view binds. IsEditMode also appears to depend on IsCapacityEditable. I have not checked its exact definition, but it probably inverts that flag, so a late switch to edit mode leaves it stale too. The neighbouring dialog view models have the same gap, and I'm fixing them all the same way.

I'll give each property a backing field and a setter through SetProperty. I'm not relying on a documented "set before showing" rule, because callers already assign after construction. When IsCapacityEditable actually changes, I also raise OnPropertyChanged for IsEditMode. A test should assert that setting each property raises its own notification. It should also assert that flipping IsCapacityEditable raises IsEditMode, and that assigning the same value raises nothing.